Presenters and navigators do not agree on how to name navigation. Some ask for Next and Previous, others for Forward and Back, Root or Home, or PushProfile and PopProfile. Profile names differ too, such as ApplicationSettings versus Applications and Information versus Info. Every presenter and navigator should use one vocabulary: Forward, Back and Home, with one name for each profile. Without it, a request from a presenter can fail to match the navigator that handles it, and the code is hard to follow.

This navigator switches on the navigation mode. Its Next branch checks whether the current presenter is SystemSettings_Security_PasswordChecker and then routes by args.Profile. The ApplicationSettings profile swaps in an ApplicationSettingsNavigator, and SystemOperator goes to SystemSettings_Operators. Its Previous branch routes by the current presenter id. A later if/else chain maps the Information profile to the SystemInformation presenter and the ApplicationSettings profile to the security-gated path. The presenters are moving to Forward, Back and Home, and to the Applications and Info profile names. Once they do, this navigator's Next and Previous cases and its old profile names no longer match what the presenters raise.

I rename the case labels to Forward and Back and the profile comparisons to Applications and Info, and leave the branch bodies as they are. I could keep the old names as enum aliases with the same values, but that probably breaks switch statements with duplicate case labels and keeps both vocabularies in use. A clean rename is better, so every other navigator and presenter that uses the old members needs a look too. Some presenters use Root, PushProfile or PopProfile instead. Tests should check three things. Forward with the Applications profile from the password checker switches to ApplicationSettingsNavigator. Back from SystemInformation still takes its existing route. The Info profile still leads to the SystemInformation presenter.